After saving the phonebook, the confirmation message should report the exact full location of the backup copy. Today the backup folder is looked up twice, once to create it and once to build the file path, so the reported path may not be absolute or may not match the folder actually created.

Right now savePhonebookToolStripMenuItem_Click calls SavePhonebook, then Directory.CreateDirectory(GetPhonebookBackupDirectory()), and then calls GetPhonebookBackupDirectory() a second time to build the timestamped backup file name. Whatever that helper returns goes straight into the path shown in the MessageBox. If it returns a relative path, the user sees a relative path. And because it is evaluated twice, the folder that gets created and the folder used for the path could in principle differ. I want one lookup, and a path that is resolved for certain.

Directory.CreateDirectory already returns a DirectoryInfo, so I can take its FullName and combine the file name with it. This creates the folder and gives me its absolute path in a single expression, which is simpler than adding a separate Path.GetFullPath call. CreateDirectory does not fail when the folder already exists, so repeated saves still work. FullName resolves against the current working directory, the same base File.Copy uses, so the copy and the message stay consistent. File.Copy still overwrites a same-second name. A test should check that the backup file exists at the reported path, that this path is rooted, and that a second save into an existing folder succeeds.